The framework tests cover tweening but say nothing about two helpers that game code leans on: delayed callbacks through DelayRun and scene switching through ResetScene. I want tests that pin down the expected behaviour. A delayed call should fire only once its delay has passed, and never if it was killed first. ResetScene.LoadLevel should switch scenes, remember the scene it left, and drop only objects not marked to persist. Without these tests, a regression here would slip through silently.

For DelayRun, I schedule two callbacks with the same 0.5 s delay and keep the handle of the second. The test steps the engine in batches of frames. The comments put ten frames at 0.33 s and twenty at 0.67 s, so the first check lands before the delay and the second after it. Before the delay, nothing may have fired. I kill the second handle between the two batches, so the kill happens while it is pending but has not run. By the end, the first callback must have run exactly once and the killed one never. Using counters, not booleans, also catches a callback that fires twice. Engine.Reset at the top keeps state from earlier tests out.

For ResetScene, I register a "home" scene and a "SlotLoadingScene", start in "home", and create one object passed to DontDestroyOnLoad and one plain object. After LoadLevel I run a single frame, since the load is probably applied on the frame tick rather than at once. The test then checks four things. The active scene name is the new one, and PrevScene reads "home". The plain object compares equal to null through the destroyed-object comparison, and the persistent object does not.